When a timed flush of the file log fails, for example because the log path is briefly unusable, the cached lines are kept but no later timed write happens. The failed write should be tried again after the flush interval, so the entries reach disk without waiting for another log call.

In the flush path of FileLog, after a write attempt, Cache and CacheFlushTimer are set to null only when Cache.Count is zero. When the write fails, the entries stay cached and the timer object stays. Nothing restarts it, though, so the retry probably only happens when something else writes or disposes the log. I plan to restart CacheFlushTimer in that branch when it is not null. That reuses the existing interval and needs no second timer or retry loop. It also still lets the existing limit of six failures before the log is disabled take effect, though that path needs a look to make sure it is not rearmed once disabled.

The test puts a directory where the log file should be, so the first timed write at 300 ms fails. After the interval passes, the test deletes the directory and polls, at most 20 times, until a line appears. It then asserts that the line ends with " - x". The test relies only on the timer to retry and never calls any flush itself.